The repair code is hard to read and easy to misread. Several local names say the opposite of what the values hold. A variable called "suppressed" actually decides that the fallback home root gets repaired. A set called "covered" holds the issues that are not covered. A path called "escaped" is a raw environment value. An encoder called "Bom" writes no BOM. There are also redundant null checks and long fully-qualified type names. I want this cleaned up so the code reads truthfully, with no change at all to the generated repair scripts, the config rewrite, or the audit logging.

The automatic script builder reads WORKBUDDY_FALLBACK_HOME into `escapedHome`. Nothing escapes it; it is the raw path. It then computes `fallbackRootSuppressed`, which is true when the variable is set and some fatal DirInaccessible issue exists. When that flag is true, the code emits an icacls repair on the fallback root. So the name reads as the inverse of its effect. Further down, `coveredIssues` is built from `FilterCoveredDirs(driveOtherIssues)`. An issue is skipped as "covered by a recursive parent" when it is *not* in that set, which means the set really holds the uncovered issues. The manual-instructions builder repeats the same logic under yet other names, `escapedHomeForManual` and `fallbackMounted`. Reading the two side by side, it is hard to tell they are meant to match.

I'll rename these to say what they mean. The path becomes `fallbackHome`, the flag becomes `repairFallbackRoot`, and the DirInaccessible array becomes `dirIssues`. The set becomes `uncoveredIssues`, so the skip test reads "not repairing fallback root and not uncovered". Both builders get the same names, so the intended parity is visible. I prefer renaming to flipping the flags' meaning and negating their uses, because the names would then match the values with no logic touched.

Inside the auto path's fallback block, `hasReparseChild` is guarded by `!string.IsNullOrEmpty(escapedHome)`. `useRecursive` also ORs in `string.IsNullOrEmpty(escapedHome)`. The block only runs when that string is non-empty, so the guard is always true and the OR term always false. Dropping both leaves `useRecursive = !hasReparseChild`, which is exactly what the manual path already does. Likewise, the error message uses `(errorContent ?? "").Trim()` only in the branch where `errorContent` is not null or whitespace, so a plain `errorContent.Trim()` behaves the same. Depending on the target framework's nullable annotations this might raise a nullable warning; I'll check the build. I'll rename `errsMsg` to `errorMessage` while there.

Smaller items follow. The encoder named `utf8Bom` is `new UTF8Encoding(false)`, which emits no BOM, so it becomes `utf8NoBom`. The loop variable `ii` becomes `issue`. One interpolated string has no placeholders, so it becomes a plain literal. `Config.DirPolicyConfig.IsDriveRoot` can drop its prefix, since `DirPolicyConfig` is already used unqualified in this file. For Newtonsoft I'll add a using and shorten `JsonConvert`, `JsonSerializerSettings` and `Formatting`. `Dictionary` can go unqualified because `HashSet` already appears unqualified, so System.Collections.Generic must be imported. One thing to verify: `Formatting` would become ambiguous if System.Xml were imported here. I'll confirm the using list before relying on the short name.

Nothing outside this file should need to change, since only locals and usings are touched. No signatures or public members change.

Tests should pin the generated PowerShell script and the manual instructions byte-for-byte across a few cases. Cover WORKBUDDY_FALLBACK_HOME unset; set with a fatal DirInaccessible issue; and set with a reparse child below the home, which should give the non-recursive comment. Also cover a child issue under an already recursively repaired parent, which should produce the "covered by a recursive parent" skip, and a drive-root path. The config rewrite should still write indented JSON with no BOM. A failed run with empty stderr should still log and return "exit code N".